The client split lookup returns the same client pairing several times, once for each transaction's date, time and VAT, surcharge and cess values. It should give one row per client and split-partner pairing with its interest percentage, so later processing does not see or apply the same split more than once.

In the branch that builds the stbl_clientdtl query, the select list has stbl_clientdtl's c_client_splnl, c_splnl_client and n_int_percentage, the firm code and the client code. It also pulls trsmexp_var.fd_date, ft_time, fn_vat, fn_surchg and fn_cess. The DISTINCT only collapses rows whose every selected column matches. Those per-transaction columns differ from row to row, so a client with several transaction rows keeps one copy of each pairing per transaction. What this lookup needs is the pairing and its percentage. Narrowing the select list to the pairing, its percentage, the firm code and client code lets DISTINCT do the job it was meant to do. Adding a GROUP BY or deduplicating afterwards in C# would work against the shape of the query.

Anything that reads fd_date, ft_time or the tax columns from this result will lose them. I need to check each consumer and make sure those values come from the transaction query instead. A related change elsewhere limits the client-detail query to one client code when tnEntireclients is 0, in the same effort to cut unwanted rows. A test should take a client with several trsmexp rows and confirm exactly one row comes back per split pairing, with the correct n_int_percentage.